Win achievements unlock far too late: a player's third win does not earn "Win3", and the other win tiers lag the same way. At the finish, the winner's token also faces the wrong way on its last hop. Both should match what players expect.

`AddWin` checks its tiers with `winCount` thresholds of 10, 30, 50 and 100. That gives Win3 only at ten wins, and the other tiers are just as far off. Each tier should unlock at the count its name gives. The facing logic takes the direction toward the following cell when `wpNumber == field.wayPoints.Count - 2`. `wayPoints` probably holds more cells than the main line, so the finish approach never hits that branch and the token turns the wrong way. I'll compare against `field.pl.linePoints.Count - 2` instead.

In the existing winning-game test, I'll set Ann's `winCount` to 2 before play, rather than play three whole games. Her win then counts as the third. Because `AddWin` is an else-if chain, that should set exactly `Win3`, and I'll assert on the flag. For facing, I'll take the vector between the last two main-line waypoints. The test then checks that `fishka.forward` points almost exactly against it (dot below -0.99), since the winner turns round after arriving.